The Perl symbol-table writer still classifies analysis variables, respondent identifiers, merged fields and link variables using the old EDataType.Enum values (TEXT, NUMBER, PERMANENT_NUMBER). The sibling symbol-table code works with LegacyDataType, whose numeric members are now named Integer and Numeric. The Perl writer should work from the same data-type vocabulary. Text must still become a non-null string that accepts string pointers, and both numeric kinds must still become nullable numbers that accept number pointers. Unsupported analysis-variable types must still fail loudly. Perl and non-Perl symbol tables must keep treating every field the same way.

Right now this extension switches on DataType in four places. The analysis-variable mapping maps NUMBER or PERMANENT_NUMBER to CalvaVelType.NullableNumber and TEXT to NonNullString. Anything else throws an InvalidOperationException asking for more CalvaVelTypes. The three switches for identifiers, merged fields and link variables follow the same split. Text fields get a VariableDeclaration with NonNullString plus StringPointer. Number fields get NullableNumber plus NumberPointer. All of these compare against EDataType.Enum constants.

The other extension class switches on LegacyDataType. Its Long and Double cases are becoming Integer and Numeric, and its comment is being reworded to match. Leaving the Perl writer on EDataType.Enum would keep two parallel type vocabularies for the same fields. It would also break if the DataType properties it reads now expose LegacyDataType. I probably need to confirm the property types on the info, identifier, merged-field and link-variable models before relying on that.

I could convert EDataType.Enum to LegacyDataType at the top of each method, or cast between the enums. A cast only works if the underlying values line up, and I can't assume that. A conversion helper just keeps the old enum alive for no reason. Switching the case labels directly is simpler and mirrors the sibling code. TEXT maps to Text and NUMBER to Numeric. PERMANENT_NUMBER maps to Integer, which I should double-check. Either way the behaviour is the same, because both numeric kinds share one case and produce the same declaration. The CalvaVelType outputs, pointer types and the thrown exception message for analysis variables all stay as they are. So the only behavioural question is whether every value that used to reach a numeric or text branch still does. Any LegacyDataType member beyond Text, Integer and Numeric still falls to the default in each switch.

Other call sites that still mention EDataType.Enum.NUMBER, PERMANENT_NUMBER or TEXT probably need the same treatment, so I'll search for them. A test should build a Perl symbol table from one Text, one Integer and one Numeric field of each kind. It should assert the declared CalvaVelType and the accepted pointer type for each. It should also assert that an analysis variable with an unsupported LegacyDataType still throws InvalidOperationException.